The toolbar button identifiers are a mess. Across the forms, the same button is named in several ways: Chinese names like 新建 and 保存, lowercase ones like save, add3, remove3 and viewDetail, and uppercase ones like CONFIRM, REFRESH and ADD. This makes the code hard to read and search, and easy to get wrong when a form looks up a button such as Save by name. I want one consistent set of English PascalCase names for these buttons, used the same way on every form. Every toolbar should look and behave exactly as it does today.

In this bill form, the buttons built in the constructor all pass ButtonName.新建 to generalToolButton or generalToolSubButton. These are the Sum (合计), apportion (分摊) and view-document (查看单据) buttons. Two other places read the Save button back from toolStripMain.Items by the string ButtonName.保存.ToString(). One is the approval check, which runs validSaveData only while Save is enabled. The other is the refresh after updateButtonStatus, where Save's Enabled state decides setEditable and tsbSum.Enabled. Other forms do the same with save, REFRESH, CLOSE and similar, so a reader cannot tell which name means which action.

My plan is to rename the members into one English set: New, Save, Delete, View, Refresh, Close and None. Every caller then moves over in the same pass. Here, 新建 becomes New and 保存 becomes Save. I could leave the old members in place as aliases, but that keeps both spellings alive and defeats the point. So every reference has to change together, including the other forms that use add3, remove3, viewDetail, CONFIRM, ADD and DELETE.

The risky part is the string lookup. Items[ButtonName.Save.ToString()] works only if the strip builder names each item with the same enum member's ToString(). If it does, the key changes from "保存" to "Save" on both sides, and the lookup still resolves. I also need to check whether actionList keys or permission settings are stored anywhere as the old names, for example in configuration or a database. If they are, those stored names have to move as well, or updateButtonStatus will stop matching. The mapping is not one-to-one, since 新建, add, add3 and ADD all become New, but in this form 新建 becomes New and 保存 becomes Save, so each button here keeps the counterpart of the member it used before. That way no enable or permission behaviour shifts here.

A test should open a bill in an editable state and check three things. The Save lookup must not throw. The grid and tsbSum must be editable. Approval must still run validSaveData. A second check is that the apportion and Sum items still end up at indexes 6 and 7 after the separator at 5. A confirmed bill should come out read-only.